The game picks its graphics quality once, from the device's reported system memory: under 1 GB is low, under 2 GB is medium, anything else is high. Memory is a poor guide to how hard a device must work to draw a frame, so devices can end up on a quality level that does not suit them. Quality should instead follow the size of the screen the game draws to, so that small screens get low and mid-sized screens get medium.

Detect reads SystemInfo.systemMemorySize and compares it against two limits, 1024 and 2048, and sets mQuality to LOW, MEDIUM or otherwise leaves it HIGH. Nothing else in the class depends on the memory figure, so the measurement and its limits are all that need to change. The branches, the default of HIGH and the way low quality picks the low-spec cube maps and skips render textures all stay the same. The class summary describes the memory rule, so it must be rewritten to describe the new rule.

I will measure the screen as a pixel count, Screen.width times Screen.height. Below 800 × 480 is low, below the 1200 × 720 layout is medium, and anything else is high. I am comparing areas and not width and height one at a time. That way portrait and landscape give the same answer, and I avoid a two-axis rule that could disagree with itself on odd aspect ratios. The catch is that an unusual shape, such as a very wide but short screen, is judged only by its area. The comparisons are strict. A screen of exactly 800 × 480 is medium, and one of exactly 1200 × 720 is high. That matches the wording "smaller than".

Detect runs once, so it must not be called before the screen size is final. In the editor the figure will be the game window's size, which probably still needs a look. A test should give the screen sizes just under, at and just over each limit. It should also check that a rotated screen gets the same quality.